The page and size arithmetic for the shared memory region repeats each data type's byte width as a bare number: 2 for 16-bit values, 4 for 32-bit and float, 8 for timers and the page, and 40 for strings. The view model that describes the region also defines these widths. Having both means the layout maths can quietly drift from the model if a width or the page size changes. The minimum and maximum pages, the padding and the total region size should all follow the single definition the view model holds, with results unchanged for today's values.

Today this extensions class computes, for each item type, the last page the type occupies and the padding left in that page. It also computes the total byte size of the region. Every one of those formulas multiplies a count by a literal width. UInt16 and Int16 use 2. UInt32, Int32 and Float32 use 4. Timers use 8. Strings use 40 in GetSharedMemoryRegionSizeInBytes. The compact page size is hard-coded as 8, and UInt8ItemsPerPage and Int8ItemsPerPage divide it by 1. None of this is wrong for current values, but each width is written in several places, and the comments even say the 40 has to "match" another factor. That is exactly the coupling I want to remove.

The view model probably already exposes a page size and a size-of constant per type. Nothing else in the project changes alongside this file, so those members have to exist for it to compile. The obvious alternative is to add private constants in this class, much like BooleanBitsPerPage and the per-page counts. That would still leave two sources of truth, one here and one on the model. Pointing straight at SharedMemoryRegionViewModel.PAGE_SIZE and the *_SIZE_OF members makes the model the single owner of the layout. Because CompactPageSizeBytes, UInt8ItemsPerPage and Int8ItemsPerPage are declared const, the model's members must be compile-time constants too, not static readonly. I'll confirm that when I touch them.

The change itself is mechanical. In the maximum-page and overhead methods, I replace each literal with the matching constant, using UINT16_SIZE_OF, INT16_SIZE_OF, and so on through TIMER_SIZE_OF. In the size sum, I do the same and add STRING_SIZE_OF. The Boolean and 8-bit lines in the size sum already multiply by nothing, so they stay as they are. BooleanBitsPerPage is derived from CompactPageSizeBytes, so it follows PAGE_SIZE automatically. I'm leaving BytesPerPage alone. It is used as the divisor and modulus everywhere, and I still need to check whether it is itself tied to the page size or is another standalone number worth folding in later.

There are some edge cases to watch. UInt8ItemsPerPage and Int8ItemsPerPage now use integer division by the model's 8-bit widths. If a width ever stopped dividing the page size evenly, those counts would silently truncate. That is fine at width 1 but worth keeping in mind. The overhead methods only report padding when count × width is not a multiple of BytesPerPage, and the timer comment says timers never pad because a timer fills exactly one page. That holds only while TIMER_SIZE_OF is a multiple of BytesPerPage. The inline comments with worked examples, such as 5 UInt16 items using 10 bytes and 3 UInt32 items spanning 2 pages, and the "40 bytes" notes stay accurate only while the constants keep their present values. Each maximum-page formula is the minimum page plus ceil(count × width / BytesPerPage) − 1, and that structure is untouched.

I don't expect callers to need changes, since no signature or return type changes. The string slot comment near the top still refers to CharsPerLine + 2. I should check that STRING_SIZE_OF on the model agrees with that, or the comment becomes misleading.

Tests should pin the numbers down so this refactor is provably behaviour-neutral. For a region with mixed item counts, GetSharedMemoryRegionSizeInBytes should return the same total as before. For UInt16, Int16, UInt32, Int32, Float32 and timers, the maximum page and overhead should match the commented examples: 5 UInt16 gives two pages and 6 bytes of padding, 3 UInt32 gives 4 bytes of padding, and timers give none. A count of zero should still yield −1 for the maximum page and 0 for the overhead.